When the attendance report dialog opens and fetching the report options from the server fails, the exception escapes unhandled and the user sees no loading indicator or error. The failure should be reported through the application's usual error handling, and the dialog should stay unchanged.

Right now the dialog awaits AttendancesReportRpc.GetAttendancesReportOptionsAsync directly and then assigns a new AttendancesReportDialogModel. A comment says the model is swapped only after the options arrive, so the form never renders with Options unset. If the RPC throws, the exception goes straight out of the method. There is no loading state and no user-facing error. Other screens probably route calls like this through Commons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.LoadingData, which shows the wait indicator and catches and reports the failure.

I'll wrap the fetch and the model construction in that call. I'll build the model into a local, and only if the returned error is null will I assign Model and fall through to the queue-only setup. On failure I return early, so the existing guarantee holds and Model is never half-set. I prefer this to a local try/catch because it keeps error display consistent across the app. A test should make the RPC fail and check that Model keeps its previous value and that the later setup doesn't run.